Several tests spell out where the game keeps its save file by joining the storage root with "On A Roll" and "save.dat" themselves. Tests should share one definition of that location, so that moving the save means editing one place, not many.

Today the save-error tests build the save path inline with Path.Combine(root, "On A Roll", "save.dat"). One of them also creates the "On A Roll" folder with its own combine. The test helpers repeat the same pieces in WriteSave and ReadSave. I am adding a SavePath(storageRoot) helper next to NewStorageRoot and routing all of these through it. Where a folder is needed, I take it from Path.GetDirectoryName(SavePath(root)) and do not name the folder a second time.

One test needs care. The unwritable-save test deliberately calls Directory.CreateDirectory on the save path itself, so that writing the file fails. It has to keep doing that with the helper's value, so the "cannot be written" condition is unchanged. While in the helpers, I am also pulling the Console.In swap from the high-score test into WithStandardInput. The behaviour of the tests should not change.